When the plugin runs on a machine whose culture does not use "/" as the date separator (German, for example), querying a previously sent RPS batch no longer returns the issued NFS-e. The batch data file written at submission stores the emission date and the recording timestamp using the machine's separators, so the saved record does not match the "dd/MM/yyyy HH:mm:ss" layout it is meant to have. The data file should hold the same date format on every culture, so that batch lookups work regardless of regional settings.

After a batch is sent, the plugin writes a line-per-field data file through `fdados`. Among those fields are the RPS `DataEmissao` and `DateTime.Now`, both formatted with "dd/MM/yyyy HH:mm:ss". In .NET, "/" and ":" in a custom format string are not literal characters. They are placeholders for the current culture's date and time separators. Under de-DE the date comes out with dots instead of slashes. The code that later reads this file for `BeltaroConsultarLoteRps` probably expects the slash layout, so under such a culture the lookup breaks and the note is not returned.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. That makes the separators literal "/" and ":" and pins the stored text to exactly the pattern written in the code. Escaping the separators inside the format string would also work, but it is harder to read and only covers the separators. The invariant culture also fixes the calendar and digits. The reading side still needs a look to confirm it parses with the same fixed layout, ideally also with the invariant culture, so the round trip holds both ways. `ValorServicos.ToString()` is also culture-dependent and is worth checking for the same kind of mismatch.

The test should run `ConsultarLoteRps_devolve_a_nota_do_lote` with the thread culture switched to de-DE. It should emit a note, query the batch, and assert that the situation is "4" and that the number and verification code match the emitted note. The original culture must be restored in a `finally` block so other tests are not affected.